`NetworkInterfacesEvent` misbehaves in three places. Comparing an instance against null does not give the not-equal answer because the null test looks at the wrong operand. The computed serialized size is one byte too large, even for an empty message. After a nested event payload is read into a fresh instance, parsing jumps to the wrong step, both at end of input and when more fields follow. Equality, sizing and round-trip parsing should behave like any other protobuf message.

The message logic is a chain of small step functions that hand control on through `next`. `EqualsCheckNull` is documented to branch on whether the receiver is null, and it tests `message`, which is the receiver and is never null there. A null `other` therefore takes the non-null branch (13 instead of 12), and the field comparisons that follow probably dereference it. `SizeStart` seeds `size` with 1, so every computed size, including that of a default message, is off by one. That would throw off length prefixes and any buffer sized from it. In `ParseNewEvent`, `more` is 0 at end of input and 1 otherwise, and `(more << 3) - 6` sends those to -6 and 2. Those look like the wrong dispatch targets; the steps that finish parsing and that read the next field are probably 64 and 54. I still need to confirm that against the dispatch switch.

I am keeping the fixes local and in the same shape as the existing code rather than restructuring the state machine. The null check tests `other`. The size starts at 0. The state becomes `more * -10 + 64`, which maps 0 to 64 and 1 to 54. I am also updating each summary comment so it matches what the code does. Tests should cover four things. `Equals(null)` returns false without throwing. An empty message reports size 0, and a populated one matches its actual encoded length. A nested event parses correctly when it is the last field. It also parses correctly when other fields follow it, and the whole message round-trips intact.